The dynamic web page controller wires up and tears down its callbacks through explicit Delegate.Combine and Delegate.Remove calls with casts and freshly constructed delegate wrappers. This covers the web page manager's update event and the node's GUI-behaviour change callback. The code is noisy and hard to read, and it looks different from the idiomatic style being adopted across the other MV controllers. I want the same subscriptions and unsubscriptions written as plain, readable handler wiring. Behaviour must not change.

Right now the constructor of dynamicWebPageMVController attaches onUpdate to _webManager.onUpdate by assigning the result of Delegate.Combine, cast back to webPageManagerEvent. It attaches onGuiBehaviourChangeCallback to the node's Base.PtrOnGuiBehaviourChangeCallback field the same way. The teardown path mirrors both with Delegate.Remove. Each call wraps a method group in a new delegate instance, so the lines are long and bury the actual intent. Meanwhile the neighbouring _baseGfx.onClickComponentCallback subscription in the same constructor already uses +=. The compound operators compile to exactly the same Combine/Remove calls for delegate-typed fields, and removal still matches by target and method, so unsubscribing with a new method-group conversion works as before.

I'm switching to += and -=, the same rewrite going into datePickerMVController, customWidgetMVController and dynamicMVController, so these controllers read consistently. I keep the ordering intact. The web manager subscription still happens unconditionally. The node subscription stays inside the null check, and onGuiBehaviourChangeCallback(this._node) is still invoked right after wiring. On teardown, the node removal stays guarded by the null check and precedes the web manager removal. If the web manager's onUpdate turns out to be a declared event rather than a field, += still compiles. A test should confirm that after teardown neither onUpdate nor onGuiBehaviourChangeCallback fires on further manager or node notifications, and that a single construction registers each handler exactly once.